The hero pack has three bugs. Sorting by uid never treats equal uids as equal, so the sort is not consistent and equal items land in no fixed order. Adding an item with a count above one stacks as if it were a single unit. The gold-cost check accepts a sum only when it is at least the hero's gold, which is backwards. These should be fixed so tidying, stacking and affordability checks behave correctly.

SortById returns 1 when a's uid is greater than or equal to b's and -1 otherwise, so it never returns 0. That breaks the comparator contract, and a List.Sort can give an unstable or inconsistent order when uids are equal. I'm switching it to CompareTo on the uids cast to int. The cast assumes uid fits in int, which I should confirm. The gold check further down has the comparison backwards: it returns ret when ret >= Hero.MyHero.Gold. It should return the sum only when the hero's gold covers it, that is ret <= Gold, and return -1 otherwise. Equal to gold counts as affordable.

In the add path, stacking always goes through AddStackItemByUID(item.ItemUID), which probably adds just one unit and ignores m_ItemNum. When m_ItemNum > 1 I route to AddStackItemByItem(item) so the full count is stacked. Single items keep the UID path. Tests should cover equal-uid sorting returning 0, stacking a multi-count item, and the affordability boundary where the sum equals the hero's gold.